The method that picks a free role-pool IP address accepts a userId, but ignores it. Every caller gets only addresses owned by owner 1, whoever is asking. The role-pool lookup should return addresses owned by the given user, so each user draws from their own pool.

Right now the filter combines a null ServerId, a matching ServerRoleId and repo.VisibilityCriteria. It then branches on ipType. The Controlserver case takes addresses from its own pool type. Every other ipType falls to the role pool with a hard-coded ip.OwnerId == 1. The userId parameter is never used, which the existing comment even admits. So any user other than 1 either gets nothing or is handed owner 1's addresses. The fix is to compare OwnerId against userId in that branch and update both comments to say the role pool belongs to the given user.

I'm leaving the Controlserver branch alone. The change also doesn't touch the null-on-empty result or the lack of reservation. Callers that passed some arbitrary userId because it was ignored probably need a look. The same goes for whether OwnerId and userId share a type. A test should seed role-pool IPs for two owners and check that each userId gets only its own. It should also check that a user with no entries gets null.